In the collection job's access notes, the "access in" and "access out" times are shown the wrong way round. The start time appears in the out field and the end time in the in field. Drivers misread when they may access the site. Each field should show its matching time.

When the access times layout is made visible, the code fills CollectionJob_AccessNotes_AccessOut from AccessStartTime and CollectionJob_AccessNotes_AccessIn from AccessEndTime. Each is formatted with ToString("t"), or left empty when there is no value. The two assignments are crossed. The cause is a mix-up in which view ID gets which property, not a fault in the data.

The fix that fits this code is to swap the target views: AccessIn gets AccessStartTime and AccessOut gets AccessEndTime. The null handling and "t" formatting stay as they are. I could instead swap the labels in the layout, but the IDs already name the meaning, so the code is the wrong part. The null case still gives an empty string for each field on its own, so a job with only one time set now shows it in the right place. I probably should check whether other screens that show access times have the same crossing. A test should set different start and end times and assert that AccessIn holds the start and AccessOut holds the end. It should also cover one value being null.